Calls to HisLocalCacheUtil.QueryDatas and HospitalYiBaoDatas, and reads of His.his/HisCore.his, are cluttered with redundant casts such as (List<object>) and ((HisCore)HisCore.his). The code should read plainly without those casts, and behaviour must not change, including the existing duplicate-key handling.

Here the GuiZhou settlement code casts the result of HisLocalCacheUtil.QueryDatas(strSql, par, "") to List<object> before calling ToDictionary, keyed on column 0 with column 1 as the value. The cast is noise. It is only safe to drop if QueryDatas already returns a type that ToDictionary can work on with object elements, which is probably List<object> or a compatible enumerable. I still need to check its declared signature before I rely on that. The same pattern appears in the LiaoNing upload, the cost-type fragments and another GuiZhou spot, so I am cleaning them all together. In those places I am also removing the casts around His.his and HisCore.his, which probably already have the right static type.

Semantics must stay the same. A duplicate yahis_code still makes ToDictionary throw, and the outer catch still reports it as a settlement failure. The dynamic indexer on each row is unchanged. I am not adding a cast elsewhere, so the compile itself pins the return type. A test should confirm that the mapping of code to package size still builds from a query result. It should also confirm that a duplicate code still surfaces as a settlement failure.